The playsound script command has no test, and its comment says a missing event.wav is ignored, which does not match what happens when the alert fails. The comment should be accurate, and a test should check the alert file loads and the script moves on.

PlaySoundScript plays event.wav from the working directory, and its summary says a missing file is ignored. The alert plays on its own thread, so that claim does not hold. An exception nobody catches on that thread ends the program, but the test host only lets the thread die. A test that just runs the step would pass even if the file were absent or unreadable. So I am correcting the comment to say only what the command does. I am not claiming any tolerance it lacks.

The test sets up a window and a game whose MapID is 5, and scripts playsound followed by getthanhbangid. It runs two steps and asserts that txtDHBangID is 5, which shows the runner went past playsound to the next command. Then it loads event.wav with a SoundPlayer on the test thread. That surfaces the same failure the program would hit, instead of losing it on a background thread. Whether event.wav reaches the test's working directory still needs a look, probably in the test project's output settings.